Looking up review facts by candidate id plus signal name can return facts for a real candidate whose signal is different from the one asked for. That candidate's bindings get credited to the wrong signal. The lookup should treat such a mismatched pair like an unknown id, so the review still flags active level, device binding and candidate binding as unverified.

The semantic review test already covers two fallback cases. With a null id and Pump_Run, two candidates claim that signal, so the lookup is ambiguous. With "c9" and Fan_Run, the id is unknown. In both cases the review must list ACTIVE_LEVEL_UNKNOWN, DEVICE_BINDING_MISSING and CANDIDATE_BINDING_UNVERIFIED. The gap is a known id that belongs to another signal. "c5" is probably one of the fixture's candidates that is not bound to Pump_Run. Today `index.Resolve` very likely returns c5's facts without checking that the candidate's signal matches, so the review would silently treat another device's binding as verified.

I want `Resolve` to check that the candidate's signal equals the requested signal. On a mismatch it should return the same unverified facts it gives for an unknown id. It should not fall back to a signal lookup, because Pump_Run is itself ambiguous here. I'm adding `Resolve("c5", "Pump_Run")` to the existing loop so the test requires the same three reasons for all three cases. I still need to confirm in the resolver code that the signal check is actually in place.